The test helpers can only run a plain SQL string and return one value, so remote order tests cannot pass values such as a PO or an ObjID into a query, and cannot read back whole rows. Each test also has to rebuild the RemoteOrder schema. Tests need parameterized queries that return full result sets, and a way to make sure the RemoteOrder tables exist, creating them only when they are missing.

Today Scalar opens a SqlConnection on PeldeVia.gstrCnn and calls ExecuteScalar on the bare string. The new remote order and order processing tests have to look up rows by a generated PO or by an ObjID, and they have to check several columns of a SalesOrder or every RemoteOrderLine. Pasting those values into the SQL text is fragile. I'll add Query, which binds each value as @p0, @p1 and so on through AddWithValue, loads the reader into a DataTable and returns it. Scalar then becomes a thin wrapper that takes the first column of the first row, or Nothing when no row comes back. Keeping a single place that builds commands stops the two helpers from drifting apart. Callers with no values still work unchanged, because ParamArray accepts an empty list.

For the schema I don't want every test class to call CreateRemoteOrderSchema, since that rebuilds the tables. UseRemoteOrderTables instead calls UseCompany, probes with a count against seltavo.RemoteOrder, and builds the schema only when that probe fails with SqlException number 208 (invalid object name). Any other error still surfaces. A test should check that a PO-filtered lookup returns the right ObjID, and that repeated constructor calls leave existing rows in place.